In the 範囲指定 dialog (HoteiPrintRangeDialog2), the footer has no OK or Cancel button, so ticks changed in the list are never applied. OK and Cancel are being added at the footer's right. Footers that show the 所属 and 市町 checkboxes must still leave those buttons visible and clickable.

Right now UserControlFooterCheck places checkBoxSyozoku and checkBoxSityo in a FlowLayoutPanel that fills the footer with FlowDirection.RightToLeft, so the boxes pack against the right edge. The default footer is getting OK and Cancel buttons anchored top-right at x 505 and 600 in a 700-wide strip, and its height grows from 10 to 34. If the check footer builds on that default footer, which it probably does, the checkboxes would sit on top of the buttons. Flipping the panel to LeftToRight moves the boxes to the left and frees the right side. Moving the buttons, or giving the panel a fixed left width, would mean changing two places instead of one.

One side effect: when both boxes are shown, 所属 now comes first from the left, where before it was rightmost. The panel still fills the whole footer, so I should check that its z-order leaves the buttons clickable. The existing test covers OK picking up changed ticks. A test with the check footer should also confirm the checkboxes do not overlap the OK button.